Several methods in this business-layer class use numbered throwaway local names: sSql1, Dsdata1 and dsmast1. They say nothing about what the variable holds, and they sit next to similar names like sSql, which is only the error-message out-parameter. That makes the methods hard to read and easy to misread when changing them. I want these locals renamed so each name says what it holds: the re-queried master-definition lookup, the preference save statement, and the posted-flags lookup. Behaviour, the SQL sent and the return values must stay exactly the same.

The methods I'm touching share a pattern. They build a SQL string in a local, run it through objBLReg.GetData or objBLReg.GetExecute, and read back a DataSet or a result. In the master-definition code, after the optional post, the code re-reads iMasterTypeId from cCore_MasterDef into a DataSet called dsmast1. The Lyte preferences save and the invoice email settings save each build either an UPDATE or an INSERT into a string called sSql1, then execute it. In the preferences save, the stored bSelfInvoicesPosted value is read through sSql1 and a DataSet called Dsdata1.

The problem is purely about naming. The numeric suffixes carry no meaning. Dsdata1 also breaks the lower-camel style of the other locals. In the email settings method, sSql1 sits next to sSql, and sSql is not a query at all: it is passed by ref as the error holder to GetExecute. The same applies in the preferences method, where GetData takes ref sSql. A reader can easily take sSql1 for a variant of sSql, or the other way round. That matters because these methods already carry comments about subtle behaviour, such as the UPDATE that sets iYearId from objEnblLytePref.YearId while matching on IyearID, and the positional INSERT into cCore_PreferenceVal_. Unclear names make that subtlety harder to follow.

I'll give each local a name that describes what it holds. dsmast1 becomes dsNewMaster, since it is the lookup after the master may have been created. sSql1 in both save methods becomes sSaveQuery, since in each case it is the single statement that persists the setting, whichever branch builds it. In the preferences method, sSql1 and Dsdata1 become sPostedQuery and dsPosted, because they only fetch the posted flags. I'm deliberately not changing the SQL text, the EscapeSqlText calls, the null and row-count checks or the Convert.ToInt32 reads. I'm also leaving the error out-parameter named sSql. Renaming it would widen the change into parameter handling, and the point here is only to tell the query locals apart from it.

C# scoping is the one real hazard. A local in a nested block cannot reuse a name already declared in an enclosing or sibling-enclosing scope of the same method. So I still need to check that sSaveQuery, sPostedQuery, dsPosted and dsNewMaster are not already declared elsewhere in those methods. That includes the surrounding branches of the master-definition code, where an earlier lookup DataSet probably exists. Reusing sSaveQuery in two different methods is fine, because the methods have separate scopes.

Nothing outside this file should need to change. These are method locals, invisible to callers, and the public signatures stay as they are. Every use of each old name inside its block has to be updated together. That means the declaration, the assignment in both the UPDATE and INSERT branches, and the argument to GetExecute or GetData. Missing one would either fail to compile or, worse, pick up a same-named variable from an outer scope if one existed. That is another reason to check for collisions first.

For verification, the build succeeding is the main signal, because a missed reference won't compile. Beyond that, a test should pin down that behaviour is identical. Saving Lyte preferences with icount both zero and non-zero should send the same UPDATE or INSERT text as before and return the same GetExecute result. The email settings save should produce the same statements for both branches. The preferences save should still carry over the stored bSelfInvoicesPosted value when a row exists, and leave it at its default when the lookup returns no rows. The master lookup should still yield iMasterTypeId only when the row is present.